The weapon forge config reader skips the star level cap. It reads the "星级最高等级" byte and throws it away, so nothing in the weapon data records how high a weapon's star level can go. Separately, when the server's weapon state message names a weapon with no config entry, parsing crashes on a null reference. The list should come out with only weapons that have config data, and the star cap should be kept.

In the config loader, each weapon record's fields are read in order. The star-level maximum is consumed with a bare `dataFile.GetByte()`, and that value is discarded. I'll store it in `data.max_star_level` instead, next to `max_intensify_level`. The read order stays the same, so later fields such as `unlock_cost_num` still line up. The weapon data class needs a `max_star_level` byte field. It probably doesn't have one yet, so I need to check.

In the message handler, `state_1.weapon_data` can be null. That probably happens when the server sends a weapon ID the local config doesn't know. The code then calls `forge_materials.Clear()` and `Add` on it and throws. I can't just `continue` early. The material list, the costs and the attribute sections still have to be read off `msg` so the stream stays aligned. So I'll guard each use of `weapon_data` and only add `state_1` to `weapons_state` when `weapon_data` is non-null. That also keeps the later sort by weapon grade away from null data. A test should feed in one unknown weapon followed by a known one. Parsing should finish without error, and only the known weapon should appear with the correct materials. Another test should check that `max_star_level` matches the config byte.